Several message classes in the Layer3 code declare their classifier attributes with bare numeric casts of MessageTypes, such as 130, 260 and 268435584. No one can tell from these numbers whether a message is a get, a set or an autonomous message. Replace them with readable message-type names, keeping the numeric values exactly as they are today.

Today TkAutoL3DynIpBind and TkAutoL3DynIpUnbind carry a TkMessageClassifier cast from 268435584. TkOltL3Params carries two classifiers, one cast from 260 for id 167 and one from 130 for id 166. The behavior is correct, but the intent is hidden. The same cast pattern runs through the Tftp messages, the OltMessages SetType calls and the Igmp provisioning class, so I want all of them to use one shared vocabulary. I'll use MessageTypes.AutoMessage, SetMessage and GetMessage. Before relying on them, I need to confirm that the enum defines these names with exactly these values. Any mismatch would silently reroute message classification.

The Igmp file already combines flags inline, for example GetRequest | SetRequest. I could write 130 and 260 that way too, but that requires knowing exactly which flags make up each value. A single named combination is also shorter and easier to search for. This is a pure rename with no change in behavior. A test should check that each classifier's MessageTypes value still equals the old integer for ids 32775, 32776, 166 and 167.